On a store platform, backing out of the server panel to the platform login (BtnBackRegister) shows the platform login panel again but never calls the SDK login again. The player is stuck with no way to log in afresh. Going back should trigger the SDK login each time.

ReadyLinkPtScene registers PlatformLogin with mResident = true, so once it has been created it stays loaded while hidden. Showing it again after BtnBackRegister probably only re-activates it, and the SDK login that a store platform does on load does not run a second time. I could add a special call on the back button or a hook when the panel is re-shown. It is simpler to make only this panel non-resident, so it loads again on each show and repeats its usual login path. The other panels stay resident. I also need to update the scene summary so it says the platform login is the exception.

In the login test, after the notice is closed I take the count in AndroidJavaClass.calls, click L + "BtnBackRegister", and wait. The test should check three things. Exactly one new call is made. The last call ends in ".login()". The selected server still reads "Server 1". Then the BtnLogin flow should still send TEST_SID, which shows that going back leaves the later login working.